Two problems in the drawing view. First, a segment that lies entirely outside the view on one side (both endpoints beyond the same edge) is reported by the clipping routines as clipped and visible rather than not visible, so callers probably go on to draw something that should not appear. Both clipping routines have this fault. Second, the view leaks GDI objects. It creates brushes, pens and the back-buffer bitmap on every paint or resize and never releases them. Long sessions with frequent redraws and resizing use up handles and memory. Off-view segments should be rejected, and drawing resources released once used.

Both clipping routines compute region flags for the two endpoints. When `CLIP_Flag_Start & CLIP_Flag_End` is non-zero, both points lie beyond the same edge. No part of the segment can cross the view, which is the standard trivial reject. The code returns `CLIP_CLIPVIEW` there, the same answer as a segment that was cut and is partly visible. The fix in each routine is to return `CLIP_NOVIEW` at that point. The later vertical-segment and slope handling stays as it is, because it only runs once the trivial reject has not fired. A test should feed each routine a segment wholly left, right, above and below the view, and expect `CLIP_NOVIEW`. A segment crossing one edge should still come back as clipped.

The leaks follow one pattern: a `SolidBrush` or `Pen` is built per call and dropped. Where the brush is used for a single `FillEllipse`, I wrap it in a `using` block. Where a pen lives across a `switch` or a branch with several draw calls, I call `Dispose` at the end of the method or block instead. Restructuring those into `using` scopes would mean re-indenting large bodies. The cost is that an exception in between skips the release, which I accept here. The `pt` object disposed at the end of the draw-all loop is probably a pen as well; I'll confirm its type.

On resize, `m_imageDrawBack` is replaced by a new 32-bit bitmap. The old one must be disposed first, guarded for null on the first resize. Paint handlers must not keep their own reference to the old buffer. Other view code has the same leak with brushes, pens, resource bitmaps and event subscriptions, so I'll handle those alongside. A test could resize repeatedly and check that the GDI handle count stays flat.